The Documents and SolidEdgeTCE interop interfaces in SolidEdge.Framework.Interop are sealed into a single declaration. That means nobody can add members to them, such as a missing property, from a separate source file without editing this large interop file directly. Members for these interfaces should be addable from elsewhere in the same project.

Today Documents, which extends IEnumerable and carries its GUID, dispatch interface type and TypeIdentifier attributes, and SolidEdgeTCE are declared as plain public interfaces. C# only lets an interface span several files when every declaration of it carries the partial modifier. Marking both as partial is the smallest way to allow that. It keeps the GUID, the IDispatch interface type and the existing member order, so nothing changes for callers. Copying the interfaces or creating derived ones would break the COM identity that the GUID ties them to. The related change adds a DisplayName property with DispId 5046 to an interface in SolidEdge.Part.Interop, so members are being added by hand across the interop sources. Other files change too, probably in the same way.

There are edge cases. Any other declaration of these interfaces must also be marked partial and agree on accessibility, or the build fails. Members added in another part end up later in the vtable. For IDispatch interfaces that should not matter, but I still need to check it. A test should confirm that both interfaces still resolve by GUID and that existing members dispatch as before.